When the GST report is run from a date later than the start, its opening balance is wrong. Today it is built from the selected range's own purchases, sales and note figures. So it repeats the period's activity and ignores everything that happened before the from date. The opening for IGST, CGST and SGST should instead be the input tax actually in hand on that date, as the GST ledgers carry it forward.

In the branch for a from date other than the one the first branch handles, OPIGSTAmt, OPCGSTAmt and OPSGSTAmt are set to purchase tax plus purchase note tax, less bill tax plus sale note tax. All of these are figures for the range being reported. That is not an opening at all: it duplicates the rows that follow, and anything posted before the from date never appears. The real carried position sits in the GST ledgers, the account masters with mastertype 2 under parent group 118, whose v25 tells IGST (0), CGST (1) and SGST (2) apart. I'd rather read those ledgers than re-sum bills and notes for earlier dates. The ledgers also pick up their own opening balances (v12) and any other postings to them, which bill tables alone would miss.

So I add each ledger's v12 to its tran2 v8 postings dated strictly before ReportFilters(0). That way postings on the from date itself stay inside the range. I group the totals by v25 and negate them, because the ledger figures are credit positive and the report shows input in hand. I pass the date as a parameter through AccountingVoucherUDT.RunParamQuery. A tax type with no ledger row leaves its variable untouched, probably at its initial value, which is worth confirming. For a test, a company with May purchases and sales in the Local types should show June's opening as the May CGST and SGST input less output, not June's own figures.